A single-span beam with clamped supports and a hinged right-end connection (rigidity ratio 0) gives the wrong moments. A 6 m beam under 10 kN/m should behave as a propped cantilever, with about 45 kNm (wL²/8) at the left end. It does not, because the end hinge is applied in the wrong place. Hinged or partially rigid end connections on a single-span beam have to give correct results.

When there is only one element, AddFictiveNodeInFirstElementMidSpan splits it at the midpoint with a new free node. Right now both halves get the original LeftEndConnectionRigidityRatio and RightEndConnectionRigidityRatio. So a hinge meant only for the beam's right end also shows up on the first half at the midspan node. That puts an extra release into the middle of the beam. The structure we analyse is then not the one the user defined, and the left-end moment no longer comes out near wL²/8.

The fix is to keep the outer ratios where they belong. The first half keeps the left ratio and gets 1.0 at node1. The second half gets 1.0 at node1 and keeps the right ratio. The midspan node is only an aid to the calculation, so it must be fully rigid. I also update the doc comment to say the halves are joined rigidly. I add a test: clamped at 0 and 6 m, EI 1e7, ratios 1 and 0, w = 10 kN/m. It should assert that the beam is statically indeterminate and that |M| at the right side of x = 0 is 45 kNm, within the test's tolerance.